After a skill teacher shows the learned skill's picture in the skills popup, closing the popup leaves that picture active. The next time the popup opens, the stale skill picture is still there. The skill picture and the blur should hide when the popup closes, as the quest reward pictures already do.

Right now the scene setup creates the SkillsCanvas children (BlurBackground, ArmpitShot, BlastAttack, DoubleJump and the rest) as hidden UI objects. The only listeners on SkillsCanvasCloseButton are MenuOff and UnfreezePlayer. Something activates the learned skill's picture, so after the close it simply stays active. The rewards popup already handles this: it wraps each child in a Picture and registers a SetActive(false) listener on its close button. The skills popup never got the same treatment. Rather than copy that loop, I'm pulling it into one helper that takes a close button, the popup transform and the picture names, and calling it for both popups.

In the test, I'm asserting against the path SkillsCanvas/BlastAttack rather than the bare name, which avoids matching some other BlastAttack object. I'm also checking that the picture is no longer shown after clicking close and running one second. That pins down the reset and fails without the new listener.